Under Mono the global settings form misbehaves in two ways. Pressing OK closes it before the settings are saved or confirmed. The test-email button also ends the whole program when the web service can't be reached, for example because a port is closed. OK should work as intended, and a failed test email should show an error message and let the user carry on.

The designer gives btnOK a DialogResult of Cancel. Under Mono that closes the modal form as soon as the button is pressed, before btnOK_Click can set the result to OK. The caller then sees Cancel and the save logic is probably skipped. I could change the designer file, but the designer tends to rewrite it. Clearing btnOK.DialogResult to None in the constructor, right after InitializeComponent, is less fragile and leaves btnOK_Click in charge of setting OK and closing. That handler still needs a look to confirm it really closes the form itself, or the form would stay open.

In the test-email handler, ProjectWS.SendMail returns a Boolean. It throws when the service is unreachable, and since nothing catches it, the app dies. I'll wrap the call in Try/Catch and show the same "Email se nepodařilo odeslat." message with ex.Message appended. The False-return branch and the empty-input check stay as they are. A test should check that OK returns OK under Mono, that Cancel still cancels, and that an unreachable service gives a message box instead of a crash.